A logger obtained from LogContext.GetLogger keeps the target that was current when it was first created. If LogContext.Target is changed later, that logger keeps writing to the old target, so output is lost or goes to the wrong place. Loggers that are already cached should follow a target change.

Right now GetLogger caches one Logger per name in LOGGER_MAP and creates it with whatever Target was set at that moment. The Target setter only assigns the static field, so any cached logger still points at its old target, often the discarding EmptyLogTarget. The test class comment even warns that each logger keeps its own target per name. I'll have the Target setter walk LOGGER_MAP and give every cached logger the new target. I won't have each Logger read LogContext.Target on every write, because Logger already holds a Target of its own. The setter passes the value it reads back through the Target getter, not the raw value, so setting null hands every cached logger the discarding target rather than null.

The setter now iterates LOGGER_MAP, and GetLogger adds to it. A concurrent add during that loop would break the iteration, so I'll lock LOGGER_MAP in both places. The lock also fixes the unsynchronized GetLogger race noted in the comment, which I'll drop. The test comment about loggers keeping their target needs updating too.

The new test should get a logger under a fresh name, set a new ListTarget, log once, and check that the line lands in the new target.